Cancelling an order in the workspace reports it as unavailable whenever its status is not exactly Pending, even when the shared cancel-eligibility rule would allow it. The cancel flow should follow that one rule alone, so orders it accepts can actually be cancelled.

Right now the cancel flow in WorkspaceViews confirms scope, fetches the order with OrderDetailsAsync, and returns CancelOutcome.Unavailable unless two things hold: order.Status equals PanelOrderStatus.Pending, and CanCancelPending(order.Status, LookupCheck(orderNumber)) returns true. The hard-coded Pending test runs first, so it overrides CanCancelPending for every status other than Pending. Any status the helper is meant to accept besides Pending, probably one tied to the check result, gets blocked before the helper is even asked. I drop the literal comparison and let CanCancelPending make the decision alone. I do not copy extra status cases into this line, because that would split the rule across two places again.

The confirmation prompt, the Unavailable return and the scope checks stay as they are. I still need to confirm that CanCancelPending rejects the statuses it should, since it is now the only gate. A test should cover two cases. A non-Pending order that CanCancelPending accepts should reach the confirmation prompt. An order it rejects should still return Unavailable along with the order.